After a player gets the map item, the HUD map button does not reliably appear, and it is missing again after the next login even though the map mechanic is enabled. The map button should follow the map mechanic the same way Academy and Crafting do. It should be visible whenever the mechanic is on, including after a fresh login.

Today UpdateEnabled runs on every Show and sets flags such as Communicator, Acadamy and Crafting from GameCore.Instance.IsMechanicEnabled. Its summary says Map and Settings are left out on purpose, so their flags change only through OnMechanicUnlocked. The show path also calls ShowElement for Acadamy, Crafting, Settings and others, but never for Map. The likely result is that after a relogin the unlock event does not fire again, since the mechanic is already on. The map flag then stays at its default and the button stays hidden.

The fix is to treat Map like Crafting. UpdateEnabled sets elementsEnabled[HUDElement.Map] from IsMechanicEnabled(GameMechanic.Map), and the show list gets ShowElement(HUDElement.Map) next to Settings. I could instead replay unlock events at login, but that is the wider change. Settings stays unlock-only, so I narrow the summary to say just that. A test should give ITM_Map through the console and check that MapButton appears. It should then quit and log in again and check that the button is still shown.